The BoxFrame model should cast a shadow, but no render stage exists that is reserved for shadow casting, so its shadow part has nowhere proper to draw. The frame itself should stay opaque and the shadow should be drawn only into the shadow-casting pass.

The DrawerRenderStage enum today has BeforeScene, Opaque, Transparent and AfterScene. None of these is a shadow-casting pass, so a drawer that exists only to cast a shadow would have to borrow Opaque or Transparent and would then also show up in the main view. I am adding a ShadowCaster member between Transparent and AfterScene. I am not overloading an existing stage because shadow casting is a separate pass with its own meaning. Anything that switches over DrawerRenderStage probably needs a look so the new value is routed to the shadow pass and not dropped. Placing it before AfterScene also shifts AfterScene's numeric value, so any stored or serialized stage values still need checking.

For BoxFrame, the test calls Update with the identity matrix, a red color and both booleans set to true. It then collects the entities of the group's transform children and asserts their EntityRendererComponent stages are exactly Opaque followed by ShadowCaster. That pins down the count of parts, their order, and that the shadow part uses the new stage.